Numeric and currency tag filters misbehave when zero is involved. A filter such as "equals 0", or a range whose lower bound is 0, does not match items it clearly should. Zero is a legitimate amount and should compare like any other number.

The existing theory covers number and currency comparisons with non-zero operands, such as Between 5 and 10 or GreaterThan 5. Nothing exercises a zero operand. The wrong results with zero probably come from the comparison path treating a parsed value of 0 like an unset or empty one, for example a default-value or truthiness check standing in for "was a value supplied". If so, an Equals 0 filter, or a Between whose lower bound is 0, is skipped or rejected. I still need to confirm exactly where that check lives before changing it.

The fix belongs there. Whether a bound is present should be judged from the input string being null or empty, not from the parsed number. I should not special-case zero in individual comparisons. Two cases pin this down. Number Equals with "0" against "0" must be true, which covers a zero operand and a zero value together. Currency Between "0" and "10" against "2.5" must be true, which covers a zero lower bound and a decimal value in one case.